The custom numeric up/down control changes its step size with modifier keys held (Ctrl, Shift, Ctrl+Shift, Alt, Ctrl+Alt), but the private field that holds this amount is called `PressKey`. The name suggests it stores a pressed key, when it actually holds the amount added to or taken from each step. This makes the stepping logic harder to read and maintain. Please give the field a name that says what it holds. The control's behaviour on arrow keys, up/down buttons and the mouse wheel must stay exactly the same.

Today the control keeps one private decimal, `PressKey`. In both `OnKeyDown` and `OnKeyUp` it is reset to 0, the base handler runs, and then it is set from the modifier state: 9 for Ctrl alone, 99 for Shift alone, 999 for Ctrl+Shift, -0.9M for Alt alone and -0.99M for Ctrl+Alt. `UpButton` and `DownButton` add or subtract `Increment` plus this value, call the base method, and set `Value` only if the result stays within `Maximum` or `Minimum`. `OnMouseWheel` marks the event handled and moves `Value` by the field plus 1, again only within the bounds.

The problem is the name. It never holds a key. It holds an extra amount applied on top of the normal step, and it can be negative. Someone reading `Value + Increment + PressKey` can't tell what the term means without first tracing the key handlers. I'll call it `ExtraStep`. That matches how every use site treats it: something added to `Increment` in the button overrides and to 1 in the wheel handler.

I could go further, for example by computing the extra step on demand from the current modifier keys instead of caching it in both key handlers, or by merging the two identical modifier blocks into one helper. That would change when the value is sampled and could subtly alter behaviour, so it belongs in a separate change. This one is a rename only. Every expression, constant and condition stays as it is. The field is private, so nothing outside the class can use it directly. I'll still search the project for the old name in case something reaches it by reflection or a string.

Nothing should change at runtime, so existing behaviour is the test. A test should pin these cases: with no modifier, one up or down step moves by `Increment`. With Ctrl, Shift or Ctrl+Shift it moves by `Increment` plus 9, 99 or 999. With Alt or Ctrl+Alt it moves by `Increment` minus 0.9 or 0.99. A step that would cross `Maximum` or `Minimum` is not applied by the override. It should also cover a wheel notch with each modifier state. If these pass both before and after the rename, the change is safe to merge.